When a bond pre-authorisation is declined during check-in, the retry page opens without saying why the card was declined. The reason only appears after the customer taps Try Again. Once the last try is used, it is not pinned down that the page explains no tries are left and hides Try Again. Customers should see the decline reason immediately, and they should see a clear dead end when the tries run out.

Today RetryPreAuthorizeCreditCardViewModel sets FormError to CheckIn.PreAuthMessage only in DeclinedAsync, which runs after a retry is declined. Show keeps whatever FormError already holds while CanRetry is true. So when the page is first shown after the initial decline, it has no banner, and the reason only turns up after Try Again. I'll have Show set FormError to checkIn.PreAuthMessage whenever CanRetry is true, and to the "No tries are left" text otherwise. DeclinedAsync then does nothing. This keeps a single place that decides the message, instead of copying the assignment into both paths. It probably relies on Show running again after each decline, and I should check that.

In the existing flow test I'll assert the over-limit banner right after "Save & Continue" lands on the retry page. A new test uses card 4000000000000002 and taps Try Again twice. After the first tap the Try Again button must still be there. After the second, the no-tries banner must appear, and no "Try Again" text may remain anywhere on the screen.